The invoice-printing code sets Is_Percon_Inv with a redundant conditional that returns true or false from a boolean comparison. It should be simplified to the plain comparison so the intent is clearer, and printing behaviour must stay exactly the same.

Right now Local_Cls_Functions.Is_Percon_Inv is assigned from a ternary that checks whether the trimmed customer tax number has length zero or less and then yields true or false. That comparison is already a bool, so the ternary adds noise and nothing else. I'm assigning the comparison directly. This is part of a wider readability pass that also renames vague locals in other forms and drops needless casts.

The behaviour has to stay identical. A blank or whitespace-only tax number still marks the invoice as one for a customer without a tax number. A null p_TaxVan_Customer still throws on Trim, as the comment notes. I'm not adding a null guard, because that would change behaviour and doesn't belong in a cleanup. The printer query that follows stays as it is. A test should pin the flag for an empty string, whitespace only, and a real tax number.